The label and report printing/export helpers in CommUtils only release the FastReport report object when everything succeeds. If loading the parameters, preparing, printing or exporting throws (a bad printer name, a locked output path, a template error), the report is never released. Long-running apps that print or export many labels then leak report objects and can keep files or printer resources busy. Every print and export path should release its report whether or not an exception occurs, while the results of successful runs stay exactly as they are today.

Five public methods in this helper follow the same pattern: `PrintLabelByObject`, `PrintReportByDataSet`, `ExportLabelToPDFByObject`, `ExportReportToPDFByDataSet` and `ExportLabelToImageByObject`. Each loads a `Report` with `Report.FromFile`, hooks `Report_StartReport` and `Report_FinishReport`, and sets `Password` if one is given. It then copies matching properties of the passed object into the report parameters, comparing names case-insensitively through `ToUpper`. After that it optionally registers a `DataSet`, calls `Prepare`, and either prints with `ShowDialog` off, the configured `PrinterName` and `Copies`, or exports through `PDFExport` or `ImageExport`. The last statement of each method is `report.Dispose()`.

That last statement is the problem. Any exception before it skips it. The risky steps are reflection reading a property getter, `SetParameterValue`, `Prepare` running report script, `Print` on a missing printer, and `Export` to a path that cannot be written. The report object stays alive, and so do the event handlers it holds that point back at this helper. The rest of the project is getting the same kind of cleanup: pens and brushes in the captcha drawing, and the audio file reader in the ASIO player. So this belongs to a general pass over deterministic release.

I'll wrap each report in a `using` block that covers everything from loading to the final print or export. A `try/finally` with an explicit `Dispose` would do the same thing, but `using` is shorter and can't be half-forgotten in one of the five copies. If `Report.FromFile` itself throws, nothing was assigned and nothing needs releasing, which `using` handles naturally. On the success path the report is disposed at the same point as before, right after `Print` or `Export` returns, so output and timing are unchanged. The explicit `report.Dispose()` calls go away so nothing is disposed twice.

The five methods share an identical parameter-copying loop. I'm tempted to pull it into one private helper, but that is a separate refactor. Here I only move the existing statements inside the block. The per-method differences stay as they are. For example, `ExportReportToPDFByDataSet` still sets `PrintSettings.Copies` before exporting, and the image export still picks its format from the file extension through `GetImageFormat`. Other methods in this class that create reports, if there are any, still need a look to see whether they follow the same pattern.

One behaviour to keep in mind: disposing on the error path does not change which exception the caller sees. It still propagates from `Prepare`, `Print` or `Export` as before. Whether `Report_FinishReport` fires when preparation fails depends on FastReport, not on this change, so I'm not relying on it.

A test should check that successful exports still produce usable files. The PDF and image outputs should exist, and once the call returns they should be openable and deletable with no lingering handle. An image export to a `.png` path should decode as PNG. The test should also force a failure, such as a print to a nonexistent printer name or an export to an invalid directory. It should assert that the exception reaches the caller and that a later call with valid arguments on the same helper instance still works.